After a normal (non-transaction) insert of a task header into OPGHVD_TMP, the id the code keeps does not reliably belong to that insert. If the read-back goes wrong, the header and its lines get linked to the wrong id or to 0. The header should carry the id of the row that this insert created.

Right now the Normal branch calls DbFunctionsAll.DoInsert and ignores its return value. It then asks DB_ToolBox.GetIdentityFromTable("OPGHVD_TMP") for the identity and parses that text with TryParse. That is a lookup by table name made after the insert, so it is probably not tied to our own insert; another session inserting into the same table could change what comes back. If the text does not parse, _postId quietly becomes 0.

With an identity key, DoInsert already returns this insert's own new id, or 0 when it fails. So I can take resultCode directly as _postId and drop the second lookup. The caller already rejects 0, so a failed insert still ends as 0. The NormalHardConn branch elsewhere gets the same fix. The transaction branch keeps reading the identity because it does not use this return. A test should check that the row's id equals the value DoInsert returned, and that a failed insert gives 0.